The sales invoice test covers ordinary products but never exercises sets, meaning products whose card type marks them as made of other products. Nothing pins down that adding a set to an invoice also brings in its parts, or that changing the set line's quantity rescales each part by its quantity in the set. A part removed from the set definition after it landed on the invoice should keep the quantity it already has. A regression here would silently misstate stock and totals, so this behaviour needs coverage.

The existing sales invoice scenario ends by checking the loan balance and that the next document number is "STŞF000-000002". I want to extend that same test with a set case rather than write a new fixture. No seeded set exists, so I turn ST004 into one by setting its CardType to 8. Then I insert two GroupedProducts rows: two of ST001 (product 1) and one of ST003 (product 3), both in unit 10 with price 5 and percent 50.

In a fresh frmProductOperation session I choose customer C001 and move past the master page. The search field was left at "Adı" with "İçinde" by the earlier part of the test, so I click lbProductSearchField until it reads "Barkodu". I cap this at ten clicks so a missing option can't hang the test. Then I scan 8690504040017, which is probably ST004's barcode, and double-tap the first result. The Details table should list ST004, ST001 and ST003 in that order, showing the parts are expanded under the set.

The interesting edge is a part that leaves the set. I delete the GroupedProducts row for product 3 while the invoice is open, and only then set the set line's quantity to 3. I tap row 0 so the edit is committed. ST001 must become 6, its per-set quantity of 2 times 3. ST003 must stay at 1, because it is no longer in the set's definition and so has nothing to scale by. I run it through the scSalesInvoice menu entry, like the rest of the test. Whether the form already behaves this way still needs checking when the test runs.